Copying a task gives the copy only the fields that the copy method lists by hand. Any other or newly added property of ArrangeTask is quietly dropped. Copies should carry every field of the source except identity and creation time. This way duplicated tasks stay faithful as the model grows.

CopyTaskInRepo builds a new ArrangeTask with an object initializer. It copies Title, Details, StartAt, EndAt, ETA, the importance and urgency flags, StatusId, CategoryName, Progress, ConcentrateElapsed and HealthKPI, and sets a fresh ID and stamps CreateAt and TimeStamp with now. Any property missing from that list is lost on copy, and the list has to be kept in step with the entity by hand. A round trip through the data contract mapping, ToDataContract().ToEntity(), already carries the entity's fields. Reusing it gives one place that defines what a task consists of. After that I only override ID with a new Guid and set CreateAt and TimeStamp to one shared DateTime.Now. The adjust callback still runs afterwards.

The round trip has risks. If the mapping skips or transforms some fields, the copy changes with it, so the mapping needs a look for anything it leaves out or converts. The mapping must also return a new instance and not one linked to the source, or later edits could touch the original. A test should copy a task with every field set and assert that all values match. It should check that ID differs and CreateAt equals TimeStamp. It should also check that the source is unchanged after adjust runs on the copy.